When a caller cancels, the wake-up currently happens by setting the shared `working` event. That wrongly signals the event for every other waiter and for later calls. Each call also leaves a callback attached to the token. Cancellation should still release the caller at once and throw, without touching the shared event or piling up registrations.

Today the method calls `ct.Register` with a callback that does `working.Set()`, runs `Update(ct)`, then waits with `working.WaitOne(DEFINE.COMMON.TIMEOUT)`. The registration result is discarded, so the callback stays attached for the token's lifetime. Calls that reuse a long-lived token keep adding callbacks. Worse, a cancel sets `working` itself. That event is shared state meaning "update finished". So other concurrent callers can wake and read a stored value that is not ready. A late cancel can also set it after the fact. The same pattern exists in another client and gets the same fix.

I'll wait on both handles with `WaitHandle.WaitAny` over `working` and `ct.WaitHandle`, and treat anything other than `WaitHandle.WaitTimeout` as done. Disposing the registration is the other option the code suggests, but the callback would still set the shared event. `ct.ThrowIfCancellationRequested()` stays right after the wait. If both handles are signalled, the cancel still throws. With a token that can never be cancelled, `ct.WaitHandle` probably never fires, but that needs a look.

A test should check that cancelling returns quickly and throws, leaves `working` untouched so a parallel caller is not woken early, and that timeout behaviour is unchanged.